The ranking panel shows stale data when it is opened again with fresh ranking info. The merged "all" list stays cached from the first open and keeps showing old entries. If the faction tab that should be selected is already on, nothing redraws. A shorter new list leaves the extra rows from an earlier, longer list visible. A row that was once drawn in the highlight colour keeps that colour after it is reused for another player. Each open should show exactly the current ranking, with correct row count and colours.

Today the static open path assigns `RankInfo` and then sets `toggleAry[camp == 1 ? 0:1].value = true`. The comments say this relies on onChange firing to call `OnChoiceType`, which draws the faction list. When that toggle is already on from a previous open, setting it to true again is probably not a change, so no redraw happens and the old list remains. For the third toggle, `OnChoiceType` only rebuilds `m_rankListAll` while it is empty. The existing comment admits that a later open with new `RankInfo` still shows the old merged list.

My fix for the open path has two parts. First, I clear `m_rankListAll` right after assigning `RankInfo`, so the merged list is rebuilt once per open. Second, if the target toggle is already on, I call `DisplayList` directly with the matching `m_listAry` entry and `m_camp1` or `m_camp2`. Otherwise I set the toggle as before. I could force a change by turning the toggle off and back on, but that fires onChange twice and may upset the toggle group. A direct draw is plainer. Clearing the cache in `Open` also fits better than dropping the caching, because switching tabs within one open still reuses the built list. The comment on the cache needs updating to say this.

`DisplayList` reuses child rows named "0", "1", and so on. It never touches rows past the current count, so a longer earlier list leaves leftovers active. After the main loop I keep looking up `index.ToString()`, then the next index, and deactivate each row found until a lookup returns null. This relies on rows being numbered contiguously, which the create-by-name scheme gives. It has to run before `UIGrid.Reposition()` so the grid lays out only the visible rows. I should check that the main loop re-activates reused rows, since a row hidden once must come back when a longer list arrives. Updating the summary comment is also needed.

The row-fill method only sets label colours when `changeColor` is true, so a reused row keeps a highlight from its earlier use. For Rank, Name, Level, Value and Pos, I add an else branch that restores the colour from the matching child of the `m_node` template. This assumes `m_node` is the row prefab and holds its default colours, which seems likely but is worth a glance.

Tests should cover five cases:
- Open twice with different data while the same faction tab is selected; the second open must show the new data.
- Open, view the merged tab, then reopen with new info; the merged list must reflect the new data.
- Go from a long list to a shorter one; the trailing rows must be hidden.
- Go back to a long list; those rows must reappear.
- A row that was highlighted and is later reused for another player must return to the template colours.